The out parameters of GroupPairsByHardwareVersion have misleading names. The first one is called outHandleList, yet it holds pin lists. The second is called outpinList, yet it holds value lists. Anyone reading the signature or the code that consumes it gets the wrong idea of what each dictionary contains. The names should say what each output holds, and the grouping behaviour must not change.

GroupPairsByHardwareVersion walks handleList and works out a boardVersion for each entry. For each version it adds pinList[index] to the first out dictionary and valueList[index] to the second. Both dictionaries get a key at the same moment, so the positions of pin entries and value entries stay aligned. The first dictionary is named outHandleList even though no handle is ever stored in it. The second is named outpinList even though it stores values. The names are simply wrong, and the odd casing of outpinList makes it worse. I'll rename them to outPinList and outValueList. That matches the pinList/valueList inputs they mirror and fixes the casing. This fits the wider cleanup going on alongside it, where names like flag, ret and value are being replaced with descriptive ones.

Only the names change. The initialisation, the joint ContainsKey/Add that keeps the two dictionaries in lockstep, and the SITEException handling all stay exactly as they are. Parameter order stays the same too, so positional callers are unaffected. Callers using named arguments like outHandleList: would break, so I need to search for those, and for any doc comments that mention the old names. A test should group a small mixed-version input and check that each version key holds the pin lists in the first output and the matching value lists in the second, in the same order.